GuideboardUIManager has confusingly named parameters. One carries an `i_` prefix that the rest of the code doesn't use. Another is named `gameObject`, which hides the component's own `gameObject` property. I'd like clearer names so readers can't mistake which object a method touches. Behaviour must not change.

Two private helpers in GuideboardUIManager have poor parameter names. `Show` takes `i_sprite`, with a prefix that appears nowhere else in this class. `SetActivityFunc` takes a parameter called `gameObject`, which shadows MonoBehaviour's inherited `gameObject`. Inside that method, `gameObject.SetActive(state)` really does toggle the argument. A reader could easily think it toggles the manager itself, especially since `Show` calls `this.gameObject.SetActive(true)` on the component a few lines above. I'm renaming them to `sprite` and `target`. A `this.` qualifier would not help, because the problem is how the code reads, and the shadowing would remain.

Both methods are private, so any callers are inside this class. They pass arguments by position, so they need no edits. Neither method body changes beyond the name, and there is no edge case to handle. This is part of a wider cleanup of vague names, such as `tempQua` becoming `targetRotation` in CarEngineController. A test would only need to confirm that `Show` still activates the object, resets its scale and assigns the sprite, and that `SetActivityFunc` toggles the object it is given.